Prefabs spawned under a named parent by the helper that instantiates UI pieces sometimes come out wrong: their local rotation is left as is and the UI framework is not told about its new child. I want them attached the way the NGUI code itself attaches children, so spawned UI behaves consistently.

Right now InstantiateUnder calls Object.Instantiate on the loaded prefab, names it after the last path segment, then looks up parentName and, if it is found, sets transform.parent by hand and resets localScale, localPosition and the layer. That hand-rolled reparenting skips localRotation and any bookkeeping NGUI does when a child joins a panel hierarchy, so the result can differ from objects added through NGUI. Instead of patching in more fields one by one, I'll hand the parent and the loaded prefab straight to NGUITools.AddChild, which probably instantiates, parents, resets the local transform and copies the layer in one step.

The naming logic stays the same. The case to check is a missing parent: the current code then leaves the object at the scene root, so I still need to look at how AddChild treats a null parent. A test should spawn a prefab under a rotated, scaled parent and verify identity local transform, matching layer, and the trimmed name.